The shared settings store names most of its properties with placeholder labels such as OptionE, OptionF, ValueB, ValueC and Limit. In the area dialog you cannot tell from the code which stored value backs the exterior/interior choice, the openings checkbox, the extra option, the tolerance or the rounding checkbox. Each mapping has to be traced by hand, which makes mistakes likely when settings change. Every property should have a name that says what it holds, across all dialogs that use the store. Saved values and dialog behaviour must stay exactly as they are now.

This dialog reads the store twice. In the constructor, SettingsStore.Load() fills the exterior and interior radios from OptionE (interior is its negation), the openings checkbox from OptionF, extraOptionCheck from OptionG, roundValuesCheck from OptionH, and toleranceBox from Limit. A tolerance of zero or less falls back to 50. Later, when the model data arrives, ValueB and ValueC are passed to SelectEntry as the stored area scheme name and level name. SaveSettings loads a fresh store, writes the same seven values back, and calls Save. The logic is fine. The problem is that the names say nothing about what they hold.

I'm renaming every placeholder on SettingsStore after what it actually holds. In this dialog that gives AreaSchemeName, LevelName, ExteriorMode, IncludeOpenings, IncludeHidden, TolerancePercent and RoundValues. The same applies to the settings the TEP dialog uses (TepRulesPath, TepMappingPath, IncludeZones and so on), to Label, which is really a MappingPath, and to the parameters the validation window uses. I could instead add descriptive wrapper properties over the old ones, or only comment the call sites. Either way the store would keep two vocabularies, or none that are readable, so a straight rename of properties and backing fields is cleaner. The control names stay as they are. extraOptionCheck keeps its name even though it now clearly binds to IncludeHidden.

Nothing in this file should change behaviour. The tolerance fallback (greater than 0, otherwise 50) stays. The non-short-circuit | between the two SelectEntry calls stays, so both combos still get a selection. The Messages.e() fallback for a missing combo selection also stays. The store's own comment on TolerancePercent is unchanged: zero or negative values are kept as long as they parse as an int.

The real risk is persistence. If Save and Load serialize by property name, for example with an XML or JSON serializer, renaming the properties changes the keys. Existing user settings would then silently reset to defaults. I still need to look at how SettingsStore writes and reads its file. If keys are derived from property names, I must keep the old key strings explicitly or read the old keys as a fallback. Placeholders that nothing here uses, such as ValueA, OptionQ and OutputName, keep their names for now. Beyond the three dialogs, every other reference to the renamed members has to be updated too. Searching the whole project for each old name is the way to catch them, including any in comments.

A test should save a store with distinct, non-default values for every renamed property, reload it, and check each value round-trips to the same property. It should also load a settings file written before the rename and confirm the values still come through. A tolerance of 0 or a negative number should survive the round trip and still show as 50 in this dialog.